In the Spida export code, the MRK marking lines and the HCD drilling and housing positions read the beam's element (`E`) and fence side (`BP.FenceSide`) by first casting the beam to `IParsedElement`. These casts clutter the export logic, make the marking-match and fence-distance code harder to read, and hide which object is really being used. I want these spots to read the beam's members directly. The exported marking member matching and the fence-side Y values must stay exactly as they are today.

Right now the marking export checks `txt.MarkingInfo.Beam` and compares its `E.UniqueId` against each part's `ParsedBeam.ParsedBeam.E.UniqueId` to find `partBeam`. Both the null guard and the lambda in `Find` cast `Beam` to `IParsedElement` before reaching `E`. The drilling and housing writers do the same with `part.ParsedBeam.ParsedBeam` to reach `BP.FenceSide`. They then measure `DistanceTo` the cut's `InsertionPoint`. The drilling writer rounds that distance to millimetres with 2 places and stores it in `StartY`. The housing writer computes the same distance, and its comment says `StartY` is replaced in the same way. On the parts part, the cast sits oddly next to a plain `ParsedBeam?.ParsedBeam?.E` access, which suggests `E` is already reachable without it.

I'm dropping the casts and accessing `E` and `BP` directly on `Beam` and on `ParsedBeam.ParsedBeam`. I'm not adding typed local variables or a helper, because that would add structure for what is only a readability fix. The one risk is that the interface members are implemented explicitly, or that the concrete type has its own `E` or `BP` that hides the interface ones. I still need to confirm that the direct access compiles and resolves to the same members the cast reached. If it does not, the cast has to stay or the type needs a look.

The null handling stays as it is. There is still a `MarkingInfo`, `Beam` and `E` guard before the lookup, and `Beam?.E?.UniqueId` keeps its null-conditional inside the lambda. When nothing matches, `partBeam` is still null, so the member id and designation fields stay empty. The drilling and housing paths already dereference without null checks, and that is unchanged. A test should export a job with a marked beam, a drilling and a housing, and check that the MRK member fields and the HCD Y values are unchanged. It should also cover a marking whose beam matches no part, and check that its fields are still empty.